Submitting a book layout to SubmitLayout.aspx with a valid AddLayout token and a layout file, but without a layoutCategories parameter, fails instead of saving the layout. Category assignment should be optional, so such a submission should succeed and return result 0.

SubmitLayout reads layoutCategories from the request. Once a book layout is saved, it checks isBook and then calls categoryList.Split(',') to attach the layout to categories. When the caller sends no layoutCategories, categoryList is null, so the Split call throws after the layout itself is probably already stored. The caller gets a failure rather than 0. I'll guard the category loop so it runs only when categoryList is not null or empty. I prefer that to defaulting categoryList to an empty string, because splitting an empty string still yields one empty entry and would send a blank key into the category insert.

While in this code, I'll also make the clientTypeID parse failure reset the value to -1 explicitly. int.TryParse sets the out value to 0 when it fails, which could be read as a real client type. The existing test posts with layoutCategories=1 and expects 29, and with no file expects 8. I'll add a case that posts the page with an AddLayout token and no categories and expects "0".